The payload accessor on ValueEventArgs is called method_0, a name that says nothing about what it returns. Every presenter handler that forwards an event's value, such as the playlist presenter's relays for organize, add files, delete, cleanup, fix artwork and change view mode, has to call e.method_0(). That makes the event plumbing hard to read and easy to misuse. The accessor should have a name that plainly says it returns the event's value. Every call site across the presenters should use that name, and what each handler publishes must not change.

Today each handler in the playlist presenter takes a ValueEventArgs<T> and calls Publish22222222222 with a fixed event name and e.method_0(). That covers OnOnekeyOrganize, OnAddToSelectedItemsDevice, OnRequestExportFileToPc, OnRequestAddOneFile, OnRequestAddFiles, OnDeleteSelectedItem, OnScanAppleMusic, OnFixMediaInfo, OnFixArtwork, OnCleanup, OnCleanMissingTrack, OnCleanDuplicateTrack and OnRequestChangeViewModel. The type arguments vary (string, string[], Device3, bool), but the pattern is always the same: read the payload and forward it under the same name. Nothing about the behavior is wrong. The problem is that the accessor name carries no meaning, so a reader cannot tell at a glance that it returns the value.

I'm renaming the accessor on ValueEventArgs to GetValue. That is the plainest reading of what it does, and it fits the GetX style already used in these classes (GetView, GetModel). A property would also work, but a method keeps each call site's shape unchanged, so the edit is a pure rename and nothing changes in evaluation or side effects. While I'm at it, the view-side publish helper imethod_2 in ResourcesHeaderView moves to Publish22222222222. The header view's raising calls then look like the presenter's relays, and the event names stay exactly the same strings.

Other call sites have to move with the rename or the build breaks. These include PresenterBase's model-attach handler, TrackController's edit-media-info and play-track relays, AppleMusicSearchPresenter.AddTrack, and ArtworkFixPage's dictionary add/remove and artwork-done handlers. Some of those handlers, such as ArtworkFixPage's add-select and artwork-done handlers and the AppleMusicSearchPresenter one, call the accessor more than once per invocation, so I'll check that the accessor has no side effects. The rename keeps the repeated calls as they are, so behavior there stays the same either way. Any other subscriber of ValueEventArgs in the rest of the project still needs a search. Separately, the TrackController logging call swaps LogLevel.const_2 for ZALRELIN.Common.LogLevel.Info. I should confirm that this is the same level value, so that the log output doesn't shift.

Because this is a rename, the test I care about is behavioral equivalence. Raising each header-view event, for example RequestChangeViewModel with true or RequestAddFiles with a file array, should make the presenter publish the same event name with the identical payload reference. A null or empty string payload should still pass through untouched. The payload type matters too: a string[] must arrive as an array, and a bool as a bool.